When a player's total score lands exactly on the last character's cost, the game should treat every character as opened and show the game-complete screen, and that screen should report the score earned in the run that just ended. This boundary case needs to work and be covered.

The check in ScoreController that decides whether a character's cost has been met uses `score > scoreEntry.scoreCost`. Its comment says an exact match does not count. NormalizeScore, by its own comment, treats reaching the cost as enough. The two rules disagree, so a total equal to the final cost can be handled as "not yet opened" in one place and "opened" in the other. I am changing the check to `>=` so it matches NormalizeScore. The other choice, making NormalizeScore strict, would mean a player who exactly reaches a cost still cannot unlock it, and that is the wrong behaviour.

The game-complete screen also needs to show the run's score. Wiring that up probably touches UI code elsewhere, and I still need to look at it. The test should set `totalScore` to the last entry's `scoreCost`, end the run and close the wheel. It should then assert three things: `currentLevelScore` is positive, the all-opened view is showing, and the screen text contains a "RunScore: " line with that value. It should finish with no errors logged.